When the game speed ratio slows the robot, the velocity it reports is also scaled down. So getVelocity no longer agrees with the robot's configured speed. Callers that compare velocities against speed get inconsistent answers under slowdown. The reported velocity should hold the unscaled speed, while the actual movement stays scaled.

Each frame the movement code resets currentVelocity to zero and derives realSpeed from currentSpeed. The game speed ratio only ever lowers realSpeed. For each pressed direction it then moves position by realSpeed and writes the same realSpeed into currentVelocity. Whenever the ratio is below 1, the stored velocity is therefore a slowed value rather than the robot's own speed. Anything reading getVelocity sees a magnitude that depends on the current game speed. I'd rather keep realSpeed for the position step and store currentSpeed, signed by direction, in currentVelocity. That way position still honours the slowdown, but velocity reflects the speed the robot is set to. I'll update the comment so it states that velocity is unscaled while the move is scaled.

Directions that are not pressed still read zero, because the reset to zero stays. With the ratio at or above 1, realSpeed equals currentSpeed, so nothing changes there. Other places that use getVelocity probably deserve a look, in case any of them relied on the scaled value. A test should set a ratio below 1, press a direction, and check two things: position moves by the scaled amount, and velocity equals the full currentSpeed.